Mapping database rows onto objects breaks for nullable dates and for columns that hold NULL. A `DateTime?` property does not get its value parsed the way a plain `DateTime` does. When a reader column is NULL, the mapper tries to assign a DBNull to the property. Both cases should map cleanly, leaving NULL columns at the property's default.

In the DataRow mapper, the type dispatch already pairs each value type with its nullable form: decimal, long and bool all check for both `T` and `T?`. `DateTime` is the exception, so a `DateTime?` property falls past that branch and never reaches `DateTime.Parse`. I'm adding `typeof(DateTime?)` to the same condition so it matches its neighbours. `DateTime.Parse` returns a `DateTime`, which boxes and assigns to a nullable property without trouble.

In the reader-based mapper, `pInfo.SetValue` is handed `sdr[pInfo.Name]` directly whenever the column name is in `listColName`. For a NULL column that value is `DBNull.Value`, which can't be assigned to a property of another type. The simplest fix is to skip the assignment when the value is `DBNull`, so the property keeps whatever `new T()` gave it. That is null for nullable types and the constructor default otherwise.

I'm not adding type conversion in this loop. Non-null values still pass straight through, so mismatched CLR types remain a separate concern. I should probably also check how the DataRow path treats DBNull before it parses.

Tests should cover three cases: a `DateTime?` property filled from a DataRow, a NULL column through the reader leaving the property at null or default, and a non-null reader value still assigned.